The alliance tests cover finding, joining and searching for alliances, but nothing checks what a member does once inside. A leader should be able to promote a member and kick one from the member list, with each rank's count and the alliance's member count following the server's answers. An ordinary member should be able to leave, which closes the alliance dialog and leaves the player in no alliance. A leader whose alliance still has other members should get the disband notice and send nothing. These flows need tests so that later changes cannot quietly break them.

The existing fixture can put the player into an alliance or into none, through `SetAlliance(allianceId)`, which seeds the player config with `alliance_id`. It cannot say what rank the player holds. The `Alliance` builder also fixes `member_count` at 1. Both matter for what I want to test. The leave button behaves differently for a leader than for a member, and a leader's block depends on the alliance having members besides the leader. So `SetAlliance` gets an optional `pos` that goes into `alliance_pos`, and `Alliance` gets an optional `members` count. Both default to the old values (rank 0, one member), so the existing tests build exactly the data they did before.

Both new tests start from the same place: the player's own alliance, opened from the chrome. I am adding an `OpenOwnAlliance(pos, members)` helper. It seeds alliance 77 at the given rank and answers the info request, 16002, with that many members. It then clicks `LeftButtonList.OnAlliance` and pumps until `lblMembers` reads "members/50". Waiting on that label, rather than only on the window opening, means the server's answer has been applied before the test clicks anything. Two more small helpers keep the tests readable: `Confirm` clicks OK on the alert, and `Member` builds an `AllianceMemberVO` for alliance 77 at a given rank.

For promoting and kicking, I open the alliance as rank 5 with three members. I seed the member list (16010) with me at rank 5, Ann at 2 and Bob at 1. The apply-list request is answered with an empty list, because opening the members view probably asks for it too. Rank counts are checked through `view.ranks[i].numberLabel`. I am assuming ranks are indexed so that rank 2 lives at index 3 and rank 1 at index 4; the initial pump on those two labels reading "1" checks that assumption. After Ann's promote is confirmed, I check three things. The request (16012) must carry her id as `target_id`, which I capture from the request body. Her old rank's count must drop to "0". The count one rank up must read "1". For the kick (16011), the server answers with the alliance at two members. The test then checks that Bob's rank empties and that `AllianceProxy.Instance.alliance.MemberCount` becomes 2, so the proxy takes the count from the server's answer.

Each rank's group has to be expanded by clicking its `titleSprite` before its items exist in the grid. So the test clicks the title first, then finds the `AllianceMembersItem`, then opens its menu and the edit page buttons. The field name `allianceMemeberEditPage` is misspelled, but the test must use it as it is.

For leaving, the first case is a rank 5 leader with three members. Clicking the button that holds `lblDisbandQuit` should show the text of `alert.notice.alliance.disband`. I register no answer for the exit request here, so if the code sent one, the fake server would probably flag it. After that, I hide the alert and the dialog and reopen the alliance as rank 1. The exit request gets an empty `AllianceInfoResponseVO`. After confirming, the dialog must close and `HasAlliance` must become false.

I am not covering a leader who is alone in the alliance, since that is the disband path and deserves its own test. I am also not covering refusals from the server. The pumps wait on visible state rather than fixed delays, so the order of the network answers cannot make the tests flaky.